The clothing shop menu does not come up properly when the script loads. Its items (the outfit save entry, the outfits list, and the pick-and-colour lists for hats, masks, glasses, ears, watches, bangles, jewelry, shoes, pants, bags, vests, undershirts, tops and jackets) apparently are not there when the shop is set up. The result is probably a null reference during setup or a shop with missing entries. I want every clothing shop item to exist, with a clear label and description, before the menu is assembled and its handlers are attached. Players should be able to browse, recolour and save outfits without errors.

ClothingShopMain begins by adding ClothingShopMenu to MenuPool. It then goes on to build the shop from a long set of fields: saveOutfitCloths, playerOutfits, the List…Shop and List…Color items, listUndeshirtShops and listUndeshirtColors, ListTops2Shop and ListTopsColor2. Nothing in this method assigns those fields before they are used. They are probably left unassigned, or assigned somewhere that does not reliably run first. The setup code elsewhere has the same shape. The car settings, skin swap, barber, mod shop, black market and plastic surgeon setups all add or use items whose construction sits apart from where they are used. The class looks like a partial class split across files. If so, depending on field initializers is fragile, because C# does not define their order across partial declarations.

My fix is to construct each item at the top of ClothingShopMain, before MenuPool.Add and before anything is added to a menu. That keeps each item's creation next to the code that wires it up. It also makes the order explicit, and it matches how I am treating the other setup methods. I give each item a readable title. The numeric lists start with a single 0 entry as a placeholder. The outfits list starts empty. I am assuming the opening handlers later fill these lists with the real drawable and texture ranges for the current ped, but I still need to confirm that. If any handler reads these fields before ClothingShopMain runs, it would still see null, so I have to check where this method is called relative to the event hookups. I keep the existing names, including the misspelled listUndeshirt ones, so other references keep compiling.

A test should load the script and open the clothing shop. It should confirm that every item appears with its label and that setup throws no null reference. It should step through a list and change a colour. It should also save an outfit and check that it shows up in the outfits list.